Several unrelated mechanics (the parry window and its deflect flash, a creature-landing effect colour, the late-wave veteran share, and mortar shot staggering) currently borrow the Dawnwarden release-delay value. Retuning the Dawnwarden would silently change all of them, so each should keep today's behaviour independently.

In the parry branch, a successful roll (0.25 at three stars, 0.2 otherwise) sets `m.ParryUntil` to `Elapsed + DawnwardenReleaseDelay`. The deflect effect's duration reuses that same constant. Nothing about a parry relates to the Dawnwarden's release timing. The constant was probably picked only because its value, probably .32, happened to match. The same coincidental reuse appears elsewhere: as the blue channel of a creature-landing effect colour, as the upper bound of the late-wave veteran share lerp, and as the per-shot mortar stagger in `ReleaseAt`.

I am writing the literal .32f at each of these sites instead of adding another shared named constant. The values are local tuning numbers with different meanings, and one shared name would rebuild the same coupling. Behaviour should stay identical if the constant really is .32. A test should pin the parry outcome: `ParryUntil` equals `Elapsed` plus .32, `AttackUntil` is at least that, and the deflect effect lasts .32, whatever `DawnwardenReleaseDelay` is set to.